The score charts break when a test line lists six or more tests. The index that walks the flattened score array stops advancing, so one entry fills the Physics, Chemistry and Maths slots, and in some screens the loop never ends. Any number of listed tests should work, not just one to five.

Today the step after each subject read is a ladder of cases. Flag 0 moves i by 1, and so on up to flag 4, which moves it by 5. Every case is really flag + 1, one full subject row. When flag is 5 or more, no branch matches and i stays put. The same score is then read for P, C and M. Where the loop waits for i to pass the array length, it probably never exits.

I'll keep the existing branches and change only the last one to flag >= 4, stepping by flag + 1. That is a small edit that matches the current style in each of the three loops here. The same fix is needed in the other chart files, with their own variable names: val, subPosition, dept, irow, cpt and nValue. The comments that say only counts up to five are handled have to go too. A test should use six or seven listed tests and check that P, C and M come from indices stride apart, and that the PCM slot still gets the combined value.